When a code rule has already been loaded once and its DllFile setting is then switched on or off, loading it again by the same ID uses the stale cached object of the wrong kind instead of a working entry. Switching between an external DLL and no DLL should take effect without restarting.

LoadEntry caches, per code.ID, either an Assembly (when DllFile is non-empty) or a type (when it is empty or null). A cache hit only checks that the slot is non-null. The hit branch then interprets the cached object according to the current DllFile setting. So if DllFile changed since caching, the "as" cast yields null, as the existing comment admits, and the entry probably cannot be built. The stale object sits in ht and is never replaced.

I'd rather not add a separate invalidation hook that every editor of DllFile must remember to call. Instead I make the miss test stricter: reload when the slot is empty or when "cached object is an Assembly" disagrees with "DllFile is neither empty nor null". The normal load path then overwrites the slot. Null and "" must both count as having no DLL, matching the existing test. A test should load one ID with a DllFile, clear it, and load again, then do the reverse, expecting a usable entry each time.